Theme stylesheets under App_Themes have no integration test proving they go through the theme resource handler. If the site falls back to IIS's static file handler, the handler's public caching and conditional responses are lost, and nobody notices. Please add coverage showing that a theme's CSS comes back whole with the handler's caching headers, and that a repeat request with If-Modified-Since gets 304 Not Modified.

The suite already runs tests in the "site" collection against a live Site fixture, which can write files and build URLs. HtmlLoaderServiceTests uses it, and I'll follow that pattern with a new class that takes Site through its constructor. The test writes a small known stylesheet under App_Themes/BaseTheme/Styles, requests it with HttpWebRequest, and checks the exact body. It also checks that Cache-Control is exactly "public". That value is the marker that our handler, not the static file handler, produced the response. A 200 with the right body alone would pass even if routing were broken.

For the second half, I capture Last-Modified from the first response, parse it, and send it back as IfModifiedSince. HttpWebRequest throws a WebException on a 304, so I assert the throw and read the status off ex.Response rather than expecting a normal response. I assume the handler compares at second granularity, as HTTP dates require, or the 304 would not come back. That still needs a look in the handler. No production code changes.